When a grid is grouped by a column that was inserted rather than appended, the group box band shows the wrong header cell. The column's index in the collection no longer matches its cell position, so the band draws a different column's header. The band should look exactly as if that column had been added first.

In the group box painting code, each band's label is drawn by a DrawColHdrCell call that receives colIndex as the cell index. That value is the column's index in the collection. After Cols.Insert(0, "X"), X gets collection index 0 in a grid built with A and B, but its cell index is probably 2. The band therefore draws the header cell at the wrong position, which belongs to some other column or to none. The fix is to pass cellIndexes[colIndex] for the cell argument. colIndex stays in the later argument, which still takes the column index. I am not changing Insert itself, because the mapping of columns to cells exists on purpose and other painting code probably depends on it.

The test builds two grids. One has X inserted at position 0 and the other has X added first. Both are grouped by the column at display order 1 with the group box visible, and the test compares the pixels in the band area. It should also check that the expected band contains a good number of dark pixels, so that two blank renders cannot pass.